In the brick-level Exchange backup list refresh, the loop variable for rows already in the list and the freshly built row are both named with terse abbreviations (ss and slist). In a block that handles both cases side by side, including the "_INBKP" Backup Now rewrite, it is easy to confuse which object is being updated. I want these two variables given names that say what they hold, so the existing-row path and the new-row path read clearly. Behaviour must stay exactly the same: same icons, heights, schedule text, and the same rule that interactive runs don't add rows.

The method walks BrickLevelbkpList looking for an entry whose BackupSetname equals strBkpName. On a match it updates that entry's BkpScheduleTime and sets isFound. Otherwise it builds a new BrickLevelExchangeBackupSetListData. It reads last-success data through RSyncTray.XMLINFO.ReadLastSuccessDate("BL", ...) and rewrites "_INBKP" names to "IB\" plus the bare name. From that it sets BkpSetIcon, ListHeight (30, or 50 when there is success text), BkpScheduleTimeWithState and SuccessInfoVisibility. It adds the row only when isIBBkp is false. The row being matched is called ss and the one being created is called slist. Neither name says which is which, and slist even suggests a list when it holds a single set.

I'm renaming ss to existingSet and slist to newSet. I'm not touching anything else: no extracting the icon logic, no merging the two branches. The aim is clearer reading, and a pure rename keeps the risk close to zero. One spot needs care: inside the "_INBKP" branch, strBkpName is rebuilt from the new object's BackupSetname, not from strBkpName itself. That expression has to point at newSet so the original, unrewritten name is still what gets stripped. The Add call must also pass newSet. Both names are local to their blocks. Before settling on existingSet I still need to check that neither name clashes with another local, field or parameter in the enclosing method.

Nothing else should change. The lines inside the match branch that use sqlSets and exchangeSets, and the code after Add, seem not to use ss or slist. I'll confirm that by compiling: any leftover reference to the old names will fail to build, so the compiler catches misses. No comments need updating. The existing ones talk about "_INBKP" names and interactive runs, not the variable names.

Since behaviour is meant to stay identical, a test should cover the paths the renamed variables touch. An existing set name should only have its schedule time updated, with no new row added. A new normal name with a "1|text" success entry should produce a row with the right-tick icon, height 50 and visible success info. A new name without an entry should produce a row with height 30. A new "_INBKP" name should look up "IB\<name>" and add no row. If those pass as they did before, the rename is sound.